Nothing checks how DBSCAN treats a record that is visited first, looks like noise, and is later reached from a core record of a cluster. Such a record belongs in that cluster as a border point and must not stay labelled as noise. A regression test should lock this behaviour in so that reordering input cannot quietly change the clustering result.

In DBSCAN a point is labelled as it is first visited. If its neighbourhood is too small, it is provisionally marked as noise. When a cluster later expands from a core point and reaches that record, the record should be relabelled as a border member. That is easy to get wrong, for example by skipping anything already visited during expansion. The DbscanClustering tests probably never put a border record first in the input, so this path has no coverage. The code needs no change; I'm adding a test that pins the expected outcome.

I'll use four one-dimensional records at x = 0, 1.5, 2.5 and 3.5, with y fixed at 0 and two continuous variables. Epsilon is 2 and MinPoints is 3. The "edge" record at 0 comes first. Its only other neighbour is the record at 1.5, which should fall short of MinPoints. The record at 1.5 has both 0 and 2.5 within epsilon, so it is core whether or not the distance of exactly 2 to 3.5 counts as inside the neighbourhood. Keeping the result independent of that boundary makes the test depend only on noise being reclaimed. The test should assert a Success status and that TestData.Groups yields "0000": all four records in one cluster, with no noise.